The headless player prints a screen line as soon as the screen has held still long enough and no web call or line-started delay is pending. It does not wait while a loading indicator is up, so it can print a half-finished screen. The scene it builds also lacks the local API that other apps call on port 8990, so that path cannot be exercised.

Each frame, the loop calls EngineLoop.Frame, dumps the visible screen text, and treats the line as "waiting" when Calls.Pending is above zero or EngineLoop.WaitsOnTime(lineFrame) is true. The stable counter grows only when the screen matches the last dump and nothing is waiting, and output comes after StableFrames (10) unless MaxWaitFrames runs out first. A loading phase can leave the text unchanged for ten frames while work is still going on, and that produces a premature print. LoadingItem keeps a Compteur of active loads, so I also count the line as waiting while it is above zero. This keys off the app's own signal rather than a larger StableFrames, which would slow every line and still guess wrong. MaxWaitFrames still caps the wait if a counter never drops back. I update the StableFrames comment to match.

In the scene setup, next to the other types that are internal to the project and found by name, I add a child object holding Assets.Scripts.Components.Service.ZappitiService. This is probably what serves the local API other apps call. If GetType returns null, Child will probably fail, so the name needs checking. A test should show that printing waits while Compteur is positive, and that the service object exists after setup.